The attribute data type enumeration is incomplete. It runs only up to OrderedRelated (27) and then jumps to Related (10001). Many kinds of attribute that the system and its serialization plugins deal with have no member at all: select values, long text, binary content, files, images, ranges of timestamps, units of measure, entity and proxy collections, localized and local-language strings, and others. Plugin code cannot name or switch on these kinds. The enumeration needs a member for each one, with fixed numeric values that never change. Code that walks the contiguous range also needs a reliable way to tell where that range ends.

Right now the enumeration in Evvitor.Base.Framework.Method stops its contiguous numbering at OrderedRelated = 27. After that comes Related = 10001, which sits on its own far outside the dense range. Every attribute kind beyond those is missing. The serialization plugins are moving to explicit enum names in their switches. The XLS converter matches on LinkedEntity, SelectionValue, Timestamp, Timespan and Binary, and the AML converter now compares against Html. So the set of names has to be complete and stable. Whether every name those plugins use is declared somewhere in this enum still needs a look. Until it is, I won't assume it.

I'm adding the missing kinds as members 28 through 50. The values are assigned explicitly and in order: Select, LongText, Binary, File, Image, System, LocalLanguageString, DateTimeRange, TableDefinition, TableData, AggregationDefinition, UnitOfMeasure, EntityCollection, ProxyCollection, List, Certificate, Location, Primary, AndChain, EffectiveRights, Value, LocalizedString and StringCollection. These values are probably persisted or exchanged as integers, so no existing value may move. The members up to 27 and Related = 10001 stay exactly as they are. Another option would be to place the new kinds in the high range next to Related. I don't do that because the dense block is where ordinary kinds live, and Related looks deliberately set apart. Filling from 28 upward keeps the two groups clearly separate.

After StringCollection I add an end marker, _End = 51. It lets code test "value is below _End" or size a lookup table without hard-coding the last member. The important edge case is that _End is not the largest value in the enum, because Related is 10001. Any loop that relies on _End covers only the contiguous block and must treat Related separately. Code that takes the highest defined value as the bound would be wrong. The marker also shows up in Enum.GetValues and Enum.IsDefined. Anything that lists data types to users or validates incoming integers against the enum may need to exclude it. That probably still needs a check in the callers. The underscore name is unusual, but it makes clear that the member is not a real data type.

The documentation comments follow the file's existing pattern, "Represents an IAttributeType data type that is …", with a short description of each kind after it. This keeps the generated docs consistent with the members already there. Beyond the enum, the plugins have to agree with it. In the XLS converter, binary and linked-entity values are skipped when parsing, and selection values are either parsed as invariant floats or matched against display names. In the AML converter, the utf-16 declaration is stripped only for Html. Other switch statements over the data type may need new cases or must at least fall through safely for the new members.

A test should pin the numeric value of each new member, from Select = 28 to StringCollection = 50. It should check that _End equals 51 and is one past the last contiguous member. It should confirm that OrderedRelated is still 27 and Related is still 10001. It is also worth asserting that every value from 0 up to, but not including, _End is defined, assuming the earlier block has no gaps, which I should check first. That way a future insertion that skips a number or moves the marker fails loudly.